After a gem is removed from an equipment socket, the matching HoleGemGoods property keeps returning the previously socketed gem. The emptied slot still looks filled, so anything that reads the gem's goods data for stats, display or saving can act on a gem that is gone. An empty socket should report no gem, and this should hold for all three sockets.

Each of HoleGemGoods1, HoleGemGoods2 and HoleGemGoods3 caches a GoodsInfo in a backing field. The getter reloads that field only when the socket ID (HoleGem1/2/3) is greater than zero and either nothing is cached or the cached GoodsID differs. It sets the field to null when the loaded goods is not an EquipGem. When the socket ID drops to zero or below, the reload condition is false and nothing else touches the field. The getter then returns whatever was cached before. This stale return is the bug.

I want the smallest fix that keeps the caching behaviour. After the existing reload block in each getter, I'll null the backing field whenever the socket ID is not positive. I could clear the cache in the HoleGem setters instead. But the getters already own the cache logic, and I'd still need to check how those IDs get assigned elsewhere, so keeping it in the getter is more self-contained. I'll extend the comment on the first getter and make sure each getter uses its own field. A test should socket a valid gem and read it back. It should then set the ID to 0 and expect null, and do the same with a negative ID. It should also confirm that a non-EquipGem ID still yields null, for each of the three sockets.